In the Chinese-code connection report, the stand-off slenderness explanation prints λ as the square root of l_cr over i. That does not match the definition and disagrees with the value printed next to it. The report should show λ = l_cr / i so that the formula matches the number and readers can follow the check.

The stand-off block prints φ, then λ_n = λ/π · √(f_yk/E), then λ with ctx.lambda as its value. The LaTeX for λ currently wraps l_cr/i in a square root. Slenderness is the buckling length divided by the radius of gyration, with no root. The λ_n line already applies the root to f_yk/E separately. So the printed formula is a typo that makes the explanation contradict its own numeric result. ctx.lambda is probably computed as a plain ratio elsewhere, but I should still confirm that where it is calculated.

The fix is to change only the displayed LaTeX to \frac{l_{cr}}{i}. The value source, ctx.lambda, and the explanation resource, lambdaSlender, stay the same. I won't touch the calculation, because the number is not in question. A report snapshot test for this section should assert the λ expression has no \sqrt around l_cr/i. It should also check that the printed value still equals ctx.lambda. It is worth a quick search for the same erroneous string in other code-specific report files.